The hub transaction code has misspelled identifiers. The edit-mode interface is spelled "Trasaction" instead of "Transaction", and the accounts-list refresh methods are spelled "Refrsh" instead of "Refresh". These typos make the names hard to search for and look careless. The names should be spelled correctly everywhere they are declared, implemented or called, with no change in behaviour.

Both misspellings appear in more than one place. The edit-mode interface is declared in its own file and implemented by the simple and advanced transaction edit view models. The transaction editor uses it for its `currentMode` field and its `CurrentMode` property. The misspelled private refresh method exists both in this editor and in another hub view model. In both, it is called from `OnNavigatedTo`. In this editor it is also called from the `Receive` handler for account change messages. I am renaming the interface with the file that holds it, so that the file name matches the type name. I am also renaming every implementation, field, property, method and call site together, because a partial rename would not compile.

This is a pure rename. The filtering logic and the shared list instance stay as they are. Because the interface is public, I still need to search the project for other references to the old name, such as XAML data templates, bindings or DI registrations, which the compiler might not catch. No new test is needed. A successful build and the existing behaviour of switching between simple and advanced modes are enough to confirm it.